The FliPro camera library's enumerations now use one consistent set of names, and this test view model no longer builds against them. It still refers to FliFrameType.Frame, FliFrameType.DarkFrame and FliFrameType.NormalFrame. It also asks FliFrame for the pixel arrays LowGainCorrected, HighGainCorrected and MergedCorrected. Those names have to move to the library's current ones so the project compiles again. The bias, dark, flat and overscan sequence must keep behaving the same: the same frame types are set at the same points, and the same low, high and merged arrays are subtracted.

This routine drives an illumination and flatness sequence. It sets binning to 1 and chooses a frame type, then takes exposures over exposureArea and saves each one as a FITS file. It switches to a dark frame type for the dark exposure, goes back to a normal type for the matched F1/F2 light pair, and later returns to dark for the overscan flatness check. SubtractArrays pulls the low-gain, high-gain and merged pixel arrays from a FliFrame and compares them against the reference arrays. Every enum member it names comes from the old vocabulary. The library now spells these values NORMAL and DARK, and the image types LowGain, HighGain and Merged. The other view models are moving to that same set, for example DARK, FLOOD, SINGLE, MULTIPLE, CONTINUOUS and units_uSecs.

The mapping is mostly one-to-one: DarkFrame becomes DARK and NormalFrame becomes NORMAL. The first assignment, before the bias exposure, is less clear because it used Frame, which has no exact counterpart. The nearest match is NORMAL, and the later light frames already use that. I should still confirm with whoever owns the library that the old Frame value really meant a normal readout, because if it did not, the bias frame would be taken differently. The image-type change also needs care. The old names said "Corrected" and the new ones do not. I am assuming LowGain, HighGain and Merged return the same data the corrected arrays did. If the library keeps uncorrected arrays under separate names, the subtraction would end up comparing different data, so this needs checking against FliFrame.

Adding aliases in the library would be the other option, but that keeps two names for every value. The other view models are already being rewritten to the new names, so this file should follow them rather than hold the old spellings alive. The logic of the sequence stays as it is. That covers where ImageArea changes between exposureArea and imageArea, the abort checks, and the assumption that only the low-gain array length needs checking. I should also search the rest of the project for any leftover old names, since the compiler will catch those.

A successful build is the main check. Beyond that, a test should record which FrameType is set before each exposure in the sequence: normal for the bias and lights, dark for the dark and the overscan frame. It should also confirm that SubtractArrays receives arrays whose lengths match the references.